The access-rights icon code in the UI base still uses the old PascalCase member names of MethodAccessMode and AttributeAccessMode: Access, Read, Write and ReadAndWrite. The enums now use different names, so this file does not build. It should build again and keep showing the same icons for each access mode.

When the icon for a tree node is chosen, the code walks Element.AccessRights. If a MethodAccessItem with a matching MethodID has Access mode, it uses image 8. If a matching attribute item has Read mode, it uses image 5. If it has Write or ReadAndWrite, it uses image 6. The access-mode enums now appear to use names like access, read_only, write_only and read_and_write, so those old references no longer resolve. The simplest fix is to point at the new member names in place and leave the icon mapping alone. Adding aliases back to the enums would keep two spellings alive.

The mapping itself should not change. Read-only still gives 5, and write-only or read-write still gives 6. I still need to check whether other modes such as no-access exist and how their fallback behaves. I also need to search the project for any other uses of the old member names. A test should check that each mode still picks the same image index.